The C# sources, both the game code and its tests, mix two brace styles. Namespaces, classes, constructors, methods, and `if` and `foreach` blocks often open their brace at the end of the line rather than on a line of its own. Multi-line dictionary initializers close on the same line as their last entry. This makes files hard to read side by side and adds noise to reviews. I want every file in one consistent style, with braces on their own lines, and no change to what any code does.

Right now this test class opens its braces at the end of the declaration line. That applies to `OpenMine`, `Post`, `Save`, `OtherAccount`, `ReloadedAs`, `Avatar` and every `[Fact]` method, and to the `foreach` inside `Save`. The same holds in the other files I'm touching: the notification center's class, its `getInstance` and its observer methods and their `if` blocks, the `Components.Execution` namespace and `Executors` class, the HTTP core tests' constructor and `Request` helper, and the home page tests' helpers. The multi-line `new Dictionary<string, string> { ... }` initializers in `Save` and `SaveProgress` end with `});` on the same line as the last key. The code works. It just doesn't follow a single layout, and that is probably because parts were written under different habits.

The need is purely about consistency. Any later change to these files gets mixed up with brace moves unless the layout is settled first. So I'd rather do one sweep that changes nothing but whitespace and line breaks, and keep it separate from any behaviour work.

I'm choosing braces on their own line, the usual C# convention, over keeping the end-of-line style. One option the code itself suggests is to leave existing files alone and only enforce the style going forward. That would keep the inconsistency in exactly the files people read most. Another option is to convert only the game code and not the tests. But the tests are read just as often, and a half-applied style is the problem I'm trying to remove. So the sweep covers both.

The conversion rules need care so that nothing but layout moves. Expression-bodied members stay on one line: `Pids`, `TabColor`, `Items`, `DragListToTheBottom` and `Finish` have no braces to move. One-line initializers such as `{ ["login_type"] = "1" }` and the public params dictionary in the HTTP tests also stay as they are. In the multi-line initializers, the opening brace stays after `new Dictionary<string, string>`, since it is part of the expression. Only the closing `});` moves to its own line, so the argument list still reads as one call. XML doc comments and their wording stay untouched, including the odd spelling in `NotifacitionCenter`. Renaming that class would be a behaviour-visible change and doesn't belong in this sweep. String literals, including the Chinese titles and the route paths, must not be reflowed. Indentation inside each block has to stay the same so that nested lambdas and `Assert` chains line up as before.

Beyond this file, the same treatment goes to the notification center, the executors, the HTTP core tests, the home page tests and the other sources still in the old style. I'll check each of them for the same traps: expression bodies, inline initializers and nested `if` blocks. If the project keeps a formatter configuration, it probably needs a look so that the brace rule matches what I'm writing. That way the next automatic format doesn't undo this.

There is nothing new to test, since no behaviour changes. What needs checking is that the project still compiles, and that the whole existing suite passes exactly as before. That includes the mine page tabs and paging, the reload page, login and account change, the home list paging and banners, and the HTTP core's public params and failure cases. Reviewing with whitespace ignored should show no remaining differences.